The test helpers can only talk to the weighing service over HTTP, so tests that drive TestController's actions have no way to set up the rows with fixed ids those actions expect. Tests need to seed that data directly in the service's MySQL database before calling the endpoints.

The static Api helper class in the test project wraps HTTP calls. It builds HttpRequestMessage objects and returns messages or bytes. TestController's actions, though, look up records by fixed ids, and nothing public creates those rows. So I want a small helper that runs a parameterised statement against the unattended_weighing database. Going through the API instead would mean inventing endpoints just for seeding. I take the port from DB_PORT and fall back to 3307 so it works both locally and in CI. The host, user and password stay fixed to the test container's values.

The helper opens a MySqlConnector connection per call. It binds each (Name, Value) tuple with AddWithValue and runs ExecuteNonQuery. That keeps it synchronous and as simple as the other helpers. The project probably needs a package reference to MySqlConnector, and that still needs a look. Tests that use it should insert rows and then assert that the controller actions return them. Reruns need care: inserts with fixed ids will collide unless the test clears the rows first or uses an upsert.